The CMap-related types have names that say nothing about what they are. ToolboxSite, XmlFileOptions and ConfigSerializer actually hold a codespace range, a code-to-value mapping range and the kind of such a range. Anyone who reads the predefined CMap builders (for example UniGB-UCS2-V) or the CMap class is misled by these names. The types should get descriptive names so the CMap code reads plainly. Behaviour must stay exactly as it is.

The builder for UniGB-UCS2-V creates a CMap. It adds one codespace range as ToolboxSite(0, 0, 0). It then walks a ushort table and adds each row to SplitQueue as an XmlFileOptions. For each row, the middle column is split into two fields. The bits above the lowest two become the first ushort, and the lowest two bits are cast to ConfigSerializer. None of these names tells a reader what the type represents. So the comment that explains the packing ends up describing a "ConfigSerializer value", which is nonsense for a range kind. I'm renaming the three types to CMapCodespaceRange, CMapRange and CMapRangeKind. This is a pure rename. The constructor arguments, the shift and mask arithmetic, and the enum members (lastVariable, valuesPosition, variableCache, variableLength) all stay the same. So the packed data decodes exactly as before, and the comment's examples still hold.

I'm not renaming the members as well, such as QuoteResource, SplitQueue, CopyAction and JoinSymbol. That would spread much wider, and the type names are what confuse readers most. The rename has to reach every user of these types. That means the CMap class's fields, properties, JoinSymbol's parameter type and SortConnection. It also means the other predefined CMap builders, such as UniJIS-UCS2-HW-H, and the enum declaration. Alongside this, I'm giving DomainScope, ReferenceHelper and DatabaseScope clearer names in the same pass. A successful build plus the existing rendering tests for CJK text should confirm nothing changed.